The account modification page in ReKYC still carries a second way of filling its Word request form, through an open Word Interop document and `WordAppServices.FindAndReplace`. That path duplicates the OpenXml filling, and its own comments admit that the two must be edited together. It also ties the page to namespaces such as `Connect_DotNet.MSoffice`, `Connect_DotNet.Utilities`, `ssReKYC` and `ssUtils`. I want the page to depend on a single document-filling path and to build without those namespaces. Request saving and the derivatives income proof upload must behave exactly as before.

The page is a partial class split over several files. In this file, `replaceMastTableVariables` takes an Interop `Document` and calls `WordAppServices.FindAndReplace` once per placeholder. It covers `##Name##`, `##UCC##`, `##UID##`, `##lastFourUID##`, the address fields, `##BIRTH_DATE##` formatted dd-MM-yyyy or "NA", PAN, income and the contact fields with their status flags. Two sibling files hold `replaceAccountModificationVariables`, which classifies each `modType` into tick flags, and an Interop overload of `replaceRequestSubmittedTick`. Its comments say it mirrors the application version, and that a change to the matching rules has to be made in both versions for their ticks to agree. That is a standing risk that the two versions drift apart.

The need is mostly about dependencies. The Interop helpers are the only reason this file imports `Connect_DotNet.MSoffice`. The remaining imports — `Connect_DotNet.Utilities`, `ssReKYC`, `ssUtils`, and the static imports of `addBank` and `FileUploadUtility` — probably exist only to bring in odd helpers. I want the page to rely on `CommonFunctions`, `ssDT`, `ssApp` and the OpenXml tick overload that already lives beside the removed one.

One approach is to keep the Interop methods and merely qualify their calls. That keeps the duplicated classification chain and the `MSoffice` dependency, so it fixes nothing. Instead I will delete all three Interop methods together. The OpenXml overload, which calls `CommonFunctions.ReplaceTextInWordDocumentBody`, stays as the only tick path. Before deleting, I still need to confirm that nothing else calls `replaceMastTableVariables`, `replaceAccountModificationVariables` or the Interop tick overload. I also need to confirm that the OpenXml path fills the same placeholders, including `##lastFourUID##` with its rule of keeping UIDs of four characters or fewer whole. The `using Microsoft.Office.Interop.Word` line in this file stays. Some other code may still use it, and that is worth checking before any later clean-up.

The removed static import matters at one concrete spot. The derivatives income proof block calls `setEmptyDefaultValue` unqualified four times, and that name probably resolves through `FileUploadUtility`. Once the import is gone, those calls fail to resolve. I will qualify them as `CommonFunctions.setEmptyDefaultValue`, keeping the same arguments. I have to verify that `CommonFunctions` has a method of that name that takes (string, string) and returns the first value unless it is empty. If its empty test differs, for example around null or whitespace, stored file names could change. The rest of the block stays the same. File 2 content and name are written only when `derivativesIncomeProofFileInfoFile2.Count > 0`, and `documentType` still comes from `cmbDerivativesIncomeProof.SelectedItem.Value`.

Other files need related edits. The sibling partials drop `Connect_DotNet.MSoffice`, `Resources`, `Connect_DotNet.Common` and `Options`. A separate partial declares the page's `Page_Load`, the constants such as `Addition` and `typeUpdateBank`, and the controls that are used without being declared, so the class still compiles once the imports are gone. I need to check that `getMastData` is still referenced somewhere. Otherwise it becomes dead code too, though removing it is a separate decision.

A test should pin down two things. First, submitting a request with a derivatives income proof saves `documentFileContent` and `documentFileName` from the posted file, or empty strings when the file is absent. Second, the second file's fields are written only when a second file is posted. The generated request document should still show the √ tick or blank for each modification type, and the client master placeholders should still be filled, now through the OpenXml path alone. A clean build with no reference to `Connect_DotNet.MSoffice` confirms that the dependency is gone.